MrFist's rage leap leaves the boss in a broken state. If there is no target, the skill returns early and the boss never counts as grounded again. After a normal leap and smash sequence, the root collider is never turned back on. The boss should always end the rage skill grounded and collidable.

Right now the rage skill bails out with a bare return when Target is null. Grounding and the root collider are probably turned off earlier in the skill, before the leap. That early exit never raises OnGroundedChange(true) and never re-enables the collider. The full path does raise OnGroundedChange(true) after the three Smmmmaaaaaasssssshhhhh calls, but it also never calls RpcActiveRootCollider(true). In both cases the boss is left without its root collider, and on the early exit it also stays marked airborne.

I'll restore both on each exit. The null-target branch becomes a block that calls RpcActiveRootCollider(true) and OnGroundedChange?.Invoke(true) before returning. On the normal path, the collider comes back just before the existing grounded event.

A try/finally would also cover cancellation through cancellationToken. I'm keeping to the two explicit exits because I still need to check how cancellation is handled elsewhere.

A test should check that the collider is active and the grounded event fires both with no target and after a full leap.